Several forms set up integer inputs with the same seven lines each time: they add the control to the form, register it with the layout, and set its name, help text, minimum, maximum and start value. This repetition is tedious and easy to get wrong. The wanted outcome is that each integer input takes one call, so these forms are shorter and stay consistent with each other.

Today the grid size input in this form is built by hand. MyGridSize is added to Controls and passed to LM.AddInput. It gets a LangText name "~GridSize" and help "~GridSizeHelp", a Min of 1, a Max of 1000, and a Value of MyMovie.GridSize. The quality, width and height inputs in other forms repeat the same pattern. I'll put one method on the layout class that takes the owner control, the PropertyInteger, the two text keys, min, max and value, and does all of those steps. A constructor or factory on PropertyInteger was another option. But the layout already holds MyInputs, so the helper belongs there, and the caller keeps its own field.

The order of steps stays the same: add to Owner, register, name, help, Min, Max, Value. Min is still set before Value, so clamping works as it did. The OnChanged handler is still attached after the call, so setting the initial value does not fire Changed. A test should confirm that the control ends up with the same bounds, value, name and help as before, and that its position in the layout order does not change.